When a sub-sample aggregator holds no data for an observer or cycle, several of its averaging queries throw instead of answering "nothing". This happens on an empty aggregator and on one that has just been reset. These queries should return an empty or null result when no data is held, so callers can ask them at any time without crashing.

The aggregator takes values from its per-cycle inner aggregators and averages them. When nothing matches, it breaks in two ways. The plot-value averaging reads the units with `plotValues.First()`, which throws on an empty list. The subsample dependency average calls `Average()` on a filtered sequence of non-null doubles, which throws when that sequence is empty, and it also calls `First()`. The cycle-value helper that filters on observer and cycle has the same exposure once it reaches its units lookup.

My plan is to keep each method's current contract and guard only the empty case. For the plot value, a null `Data` already means "no data", so I use `FirstOrDefault()?.Units` and keep returning the object. The cycle-value helper returns null early when nothing matches. For the dependency average, `Average()` over nullable doubles gives null on an empty or all-null set. Testing that result lets me return null instead of throwing, and `First()` is then reached only when values exist. A test should cover a fresh aggregator, one holding moisture data only, and one after `Reset`. I also still need to check whether callers of these methods cope with a null return.